The JavaScriptLibrary enum spells its jQuery members inconsistently. Generated page code uses jQuery, jQueryUI and Jquery for the same idea, and sibling enums use forms like URL and Checkboxes. Member names should follow standard .NET Pascal casing, with JQuery and JQueryUI, so references compile against the enum consistently.

This builder sets ResourceFile.JavaScriptLibrary to JavaScriptLibrary.jQuery in one control and to JavaScriptLibrary.jQueryUI in another. Other generated pages mix jQuery and Jquery. Once the enum members are settled on JQuery and JQueryUI, every reference to the old spellings stops compiling. So each builder method has to point at the new names. I'm making only the spelling change here. The assigned library stays the same, and so does the control's construction and return. I don't want a silent alias value here, because that would keep three spellings alive.

The same renaming pass touches ValidationFormat.URL, which becomes Url, and RenderChoicesAs.Checkboxes, which becomes CheckBoxes, in other files. Markup, config or serialized settings that store these names as strings probably need a look too, because enum parsing by name could break. A test should check that a page requesting JQuery and JQueryUI still emits both script references, with jQuery before jQuery UI.